Several things go wrong when a resource file is downloaded again or arrives compressed. A URL with a query string produces a wrong file name and extension. A compressed download can lose its extension when extensions are turned off. After a successful re-download the old loaded object stays in memory. A failed compressed download can delete the previous good file and leave the partial archive behind. Archives with subfolders or folder entries fail to extract. Re-downloads should refresh the loaded content, failures should clean up only the partial file, and nested archives should extract fully.

Today the target extension is computed with Path.GetExtension(ResourceUrl.ToString()). For a URL such as a path ending in ".zip" followed by "?v=2", that call looks at the whole string, so the query string ends up in the extension. The companion code that builds the file name does the same with Path.GetFileName. Switching both to the URL's LocalPath means only the path segment is read, and the query never leaks into the name or the extension. Both calls already sit inside try/catch blocks, so the fallback behaviour for odd URLs stays as it is.

The ResourceTargetFileName getter adds the extension only when UseResourceTargetFileExtension is set. A compressed file that loses its extension is a problem, because the extract step needs the archive on disk under a name distinct from the one it unpacks to. I plan to let ResourceTargetFileIsCompressed also enable the extension branch. The override still wins first, so FileDownloader_ProgressChanged and the extensionless fallback behave as before. I should check that ResourceTargetFileIsCompressed does not itself read ResourceTargetFileName, since that would make the getter recurse.

In the success path, LoadLocalResource runs only when HasResourceObject is false. On a second successful download the fresh file is written, but the object loaded from the older file is kept. I am dropping the guard and reloading unconditionally under _loaderSyncLock, because the whole point of a non-304 success is that the content changed. A 304 does not reach this branch, so an unchanged file is not reloaded.

The cleanup order also needs fixing. The rename-revert block runs when StartDownload swapped the name back to the compressed original. On error it restores the previous name, and only after that does the delete-on-failure block call DeleteResourceFile. As a result the delete targets the restored name, which is the existing good file, while the partial archive is left behind. Moving the failure cleanup ahead of the revert removes the partial compressed download under its own name and then restores the old name untouched. The !notModified condition stays, so a 304 never deletes anything.

In extraction, each entry goes straight to ExtractToFile. That probably throws when the entry's subfolder does not exist yet, and it certainly cannot handle directory entries, whose Name is empty. After the existing containment check, I will create the needed directory with IoUtility.DirectoryCreate(folderPath, true). I read the true flag as probably meaning "create the parent of this file path", and that should be confirmed. Entries with an empty Name are then skipped. The containment check still comes first, so nothing is created for a rejected entry.

Alongside this, the collection code needs to re-attach its DownloadStart handler after each completed download, and also for entries read back from storage, so that later downloads get saved. The AsyncResult type needs to set Result before signalling, and to signal the wait handle when it is constructed already completed. Tests should pin down several cases: a query-string URL yields the path's name and extension; a compressed URL keeps its extension with extensions disabled; a second successful download replaces the loaded object; a failed compressed re-download removes only the partial archive and keeps the prior file; and an archive with nested folders and explicit directory entries extracts every file.